The token shop cannot be used in the hosted game. Tapping the token button in the top bar should open the token pack popup, but its tabs have no labels and it offers no packs to buy. The popup should open with labelled tabs and one button per pack on sale: 14 tokens and 50 tokens, each with its store SKU, amount and price text. Tapping a pack should start a purchase for that SKU through the game's usual purchase flow. A purchase that is not paid must close the shop and leave the player's token count unchanged.

Right now this setup readies the club page: it adds the snap scroll, sets the page names and builds the club shop prefabs. The jersey editor is handled by loading JerseyEditorPopup directly as a component with Resources.Load, then labelling its tabs and hiding its node templates. Nothing prepares TokenPackPopup. Its toggles have no label text, the "buyTokenContent" area has no pack buttons, and its "nodeButton" list is empty. The Purchaser that the Splash sets up also does not list the SKUs the shop will sell.

I add a step queued with Engine.Post, because it needs UIManager's canvas to exist first. Tab labels belong on the template, so I fetch the template the way UIManager does: load the GameObject by the type's name and take the component from it. I use that same helper for the jersey editor so both popups come from one path. On the template, the buy, official and free tabs each get a "Label" text child, and the jersey and emblem toggles go through Labelled. I then create the popup through UIManager.CreatePopup. For each pack I make a button under buyTokenContent, named "pack" plus the amount, and give it a TokenPackageDetail holding the SKU, the amount and a "PriceText" child. Tapping the button calls popup.AddToken with that detail, matching how the prefab wires it. The buttons go into "nodeButton". Keeping the packs as one small table means the buttons and the Purchaser's SKUs cannot drift apart.

The Purchaser is the part that needs care. It was set up at the Splash, before these SKUs existed. I assign its SKUs and call InitializePurchasing again. Its static m_StoreController probably makes a second initialisation do nothing while a controller is still held, so I clear that field by reflection first. That is simpler than changing Purchaser. Each click closure captures that iteration's detail, and C# foreach gives each pass a fresh variable, so each pack buys its own SKU.

A test should log in, tap the top bar's token button and then tap pack14. It should check that the popup closes, that goldCoin in UserData is unchanged after a short wait, and that the top bar still shows the same token count. That confirms an unpaid purchase adds nothing. The jersey editor should still open and its tabs should still get their labels after the loading change.